Two problems in the checklist/inspection screen. First, the start time saved with each report is wrong. It is taken at the moment the report is saved, so it is practically the same as the end time. It should reflect when the inspection of that unit actually began. Second, the webcam preview and the photo capture leak memory over long sessions. Every camera frame and every captured photo leaves behind bitmaps and streams that are never released. The app should keep the real start time and stay stable while the camera runs for hours.

Right now each of the three save branches builds `vStartDateTime_` from `DateTime.Now` just before it also builds `vEndDateTime` from `DateTime.Now`. Start and end are therefore seconds apart at most, and any duration derived from them is meaningless. The real start is when the checklist is loaded. That is the routine that resets `contItems`, `totalItems` and `listObj` before iterating `Slice.getReleaseByGae(vGae)`. I'll add a public string field `vStartDateTime`, default empty, and stamp it there with the same `Global.FORMAT_MM_DD_YYYY_HH_mm_ss` format. Then I'll have all three save branches read that field instead of calling `DateTime.Now`. Keeping it as a formatted string matches how the end time is already passed along, so nothing downstream changes type. I considered storing a DateTime, but the three branches only ever use the string.

One edge case: if a save somehow runs before the checklist load ever happens, the start value will be an empty string. I believe the flow always loads first, but the save path probably deserves a quick look. Reloading a new checklist resets the timestamp, which is what I want for a fresh unit.

On memory, the frame handler clones `eventArgs.Frame` into a `System.Drawing.Image` and writes it as BMP into a `MemoryStream`. Neither object is ever disposed, and this runs for every frame. GDI+ bitmaps hold unmanaged memory, so the GC won't reclaim them promptly, and usage keeps growing. I'll declare both with `using` declarations so they are disposed when the handler's block exits.

The catch is the `BitmapImage` built on that stream. With the default cache option it decodes lazily and keeps reading from `StreamSource`, so disposing the stream would break the frozen image later. Setting `CacheOption = BitmapCacheOption.OnLoad` forces decoding during `EndInit`, which makes disposing the stream afterward fine. I'll leave a short comment there, because the relationship isn't obvious and someone could easily remove it.

In `BitmapImageToBitmap`, the intermediate `Bitmap` built over `outStream` is only used to copy into a new `Bitmap` that gets returned. The copy exists precisely so the result doesn't depend on the stream, so the intermediate can be disposed. Marking it `using` is correct because the return value is a separate instance. In the capture path, the bitmap returned by `BitmapImageToBitmap` is saved as JPEG to `Global.PATH_IMAGE_TEMP` and then abandoned. That one also gets a `using`. The UI then loads the saved file through a new `BitmapImage(new Uri(path))`, so disposal doesn't affect it.

`using` declarations need C# 8. The project must support that, or these become using blocks instead. For verification, I want to confirm that the saved report's start time equals the checklist-load time and differs from the end time after a pause. I also want to run the webcam for a sustained period and watch process memory and GDI handle count stay flat. The live preview must keep rendering correctly, which confirms the OnLoad decoding works, and the captured JPEGs must still write and display.